The firmware upload loop and its helpers use names that say nothing: a jagged array called `buffer`, a loop counter `h`, a retry result `flag`, a parameter `p` and a result `str` in the error-text lookup. `WriteParam` also returns a `flag` variable that is set to true and apparently never changed. Anyone reading or fixing the block-resend logic has to work out what each name means. I want these routines renamed so the block slicing, the retry outcome and the error lookup read clearly. Upload behaviour, retry count and message texts must not change.

The upload routine works out `countBlocks` from the dump length minus the 24-byte header and the block size. It slices every block into a jagged array called `buffer`, using `h` as the loop index, so that `buffer[i]` matches file index i even when sending resumes from `numIndFW`. It then sends blocks with `WriteParam(0x86, ...)`. On failure it retries up to three times, logging "Повтор блока" each time. The result of those retries sits in a local called `flag`, and if `flag` is still false it logs the per-index error. The logic is fine. The names are the problem: `buffer` and `h` hide that these are firmware blocks, and `flag` hides that it means "this block was sent".

I am renaming rather than restructuring. I could pull the retry loop into its own helper or change slicing to happen lazily per index. Either would alter control flow around the resume index and the progress bar, and the existing comments carefully explain why every block is sliced up front. So I keep the shape and fix the vocabulary. The array becomes `blocks`, the slicing index becomes `block`, and the retry result becomes `sent`. I update the comment that refers to `buffer[i]` so it says `blocks[i]`, because a stale identifier in a comment is worse than none.

In `WriteParam`, a local `flag` is initialised to true and returned at the end. Every failure path I can see returns false directly. Before dropping the variable I check that the unchanged middle of the method never assigns it. If nothing does, returning the literal true states the contract honestly: reaching the end means success. `Error(byte p)` gets its parameter renamed to `code`, since callers pass `comm.Code`. Its `str` accumulator becomes `message`. I leave the switch as it is, with the same ten cases and the same default text, so every message stays word-for-word identical.

The edge cases matter only as things I must not disturb. The offset `h * blockSize + 24` must stay the same under the new index name. The retry loop must still run at most three extra times and break on the first success. The final error branch must still depend on the last retry's result. The rename of `sent` has to cover the assignment, the break test and the final check, or the compiler will catch it, or worse, a shadowed name will. All renames are local or private, so probably no other file needs touching, but I search for any other use of `Error(` before assuming so.

A test should pin down what the renames must leave unchanged. The block at index i holds bytes starting at `i * blockSize + 24`. A block that fails once and then succeeds causes no error entry. A block that fails all four attempts logs three retry lines and one error line with its index. `Error` returns the same Russian text for codes 0 through 9 and the default text for anything else.